The max-order-quantity settings only take effect for entries whose key contains a digit from 1 to 4; entries keyed with 5 through 8 are silently skipped, so those order types have no limit enforced. All eight should be honoured. Customer records also need to be usable by other classes in the namespace, not just the main class.

When the config is read, each line is split on ':' and kept only if the key part contains one of the characters in "1234" via IndexOfAny. Everything else is dropped before reaching dicMaxOrderQty. The filter is the cause, so I widen the character set to "12345678" rather than rewrite the parsing. A key made only of 0 or 9, or of letters, is still skipped. Two things stay as they are: int.Parse still throws on a malformed value, and Add still throws on a duplicate key. A test should feed keys 1 through 8 and check that dicMaxOrderQty holds all eight with the right values.

CustomerRow is currently nested inside the RENVORIO class under the Schema region. Other classes in the namespace probably need it, so I am moving it to namespace scope and keeping the same fields and defaults. The namespace and the class share the name RENVORIO. Any reference written as RENVORIO.CustomerRow, or any code elsewhere that expects the nested form, still needs a look so it resolves after the move.